When I switch from one media file to another of the same media type, the tag editing tab keeps showing the previous file's form instead of rebuilding for the newly selected file. Selecting any file should always refresh the tag form, whether or not its media type differs.

The ItemDisplayData setter today assigns CurrentMediaType from value.EditableData.MediaType.Value. Because that is a dependency property, its changed callback, which ends up in OnCurrentMediaTypeChangedSafe, fires only when the value actually differs. So a new item of the same type never triggers a rebuild, and the form stays bound to the old item's state. That is the bug.

I could force the dependency property to change, for example by clearing it and setting it again, but that causes two rebuilds and a flicker through an invalid state. It is simpler to compare first. If the type is equal, I call OnCurrentMediaTypeChangedSafe directly. Otherwise I assign the property and let the callback do the rebuild. Either way I keep its exception fallback to the generic OtherTags form, and UpdateLyricsImproverButton still runs after both paths. The summary comment on OnCurrentMediaTypeChangedSafe should say it is now also called from this setter. A test should select two files of the same type one after the other and check that the form rebuilds each time, and that a type change rebuilds only once.